The upload loop looks up the service ticket from user settings separately for every remote call, twice per file. That is wasteful, and the same ticket string is spread across several call sites. The loop should read the ticket once per run and use that one value for every insert and index request, with upload behaviour otherwise unchanged.

Right now, for each local file with status "found", the loop calls remoteFileServices.InsertDocument and then, if there is no fault, IndexDocument. Each call evaluates Usettings.Default["serviceTicket"].ToString() inline. So the settings lookup and string conversion happen twice per file. It also means the ticket could in principle differ between the two calls of one file, or between files, if something changed the setting mid-run. I'll read it once into a local serviceTicket, right after creating the RemoteFileServicesClient and before the query, and pass that local to both calls.

I'm keeping it a plain local in this method rather than a field or a wrapper around the client. The method already sets up the dbContext and the client the same way, so this fits the existing pattern. Fault handling is unchanged: a fault still leaves the status "found" so the file is retried on the next run.

One edge case: if the setting is missing or null, the ToString() throw now happens before the loop instead of on the first file. Probably that only matters when there are no "found" files, where the old code would not have thrown at all. Other callers of the same setting elsewhere still need a look. A test should check that both InsertDocument and IndexDocument receive the same ticket value, and that the setting is read once per run.